In the host that stands in for Android's MAUI platform layer, the application object never gets a handler, so elements do not reach a MauiContext through it, and neither does the animation manager. An element that is not yet shown, with no window or page handler above it, may find no context at all. Every element should get its MauiContext from the application, shown or not, just as on a real platform.

Today `Attach` gives a handler to a window (`HostWindowHandler`) and to anything else treats it as a page (`HostPageHandler`). It sets the shared context on the handler and assigns it. The host attaches the window after `CreateWindow`, but it never attaches the `IApplication` it resolves from services. Anything that walks up the element tree to find a MauiContext, and through it the animation manager, stops at the application with nothing. That is probably why an element that is not yet shown fails when it animates. With the existing branching, the application would fall to the default and get a page handler, a `ViewHandler` over `IView`, which the application is not. So I need a third kind of handler: an `ElementHandler<IApplication, object>` with an empty property mapper and a trivial platform element, like the window handler.

I'll turn the conditional in `Attach` into a switch on Application, Window and the page default. The host then has to call `Attach` on the app, cast to `Element`, before it creates the window, so the context exists from the start. `Attach` already skips null elements and elements that already have a handler, so nothing gets attached twice. A test should check that an element with no window above it, and no handler of its own, still resolves a MauiContext and an animation manager through the application.